When the hotkey input dialog opens for an action that has no key combination yet, it should keep showing the control's placeholder hint instead of replacing it. The action name label at the top also looks clipped or misaligned. Both should display cleanly.

Right now, HotKeyInputDialog_Shown always assigns _HotKeyInputControl.Keys to itself. The comment says the control shows its placeholder when its handle is created, and the reassignment is meant to put the current combination back once the dialog is on screen. When Keys is Keys.None, there is no combination to restore. Going through the setter probably redraws the control as an empty value, so the placeholder hint the user should see goes away. The simplest fix is to skip the reassignment when Keys equals Keys.None. That way the placeholder set at handle creation stays, and real combinations are still restored. I'd rather guard here than change the control's setter, because the setter's behaviour elsewhere still needs checking.

Separately, _LabelActionName is only 12 pixels tall at y=15, which is tight for the font and can cut off descenders. I'll move it to y=12 and make it 18 tall, keeping x=90 and width 230. A test should open the dialog once with Keys.None and check the placeholder is visible, then open it with a set combination and check that the combination is shown.